The debug boot scene cannot start a working game. Its "net" button does reach TestScene, but nothing ever loads the game's data or config tables, because only the normal boot scene does that. The test scene's setup has to tolerate the missing building table, and the game itself fails once it needs the tables. The debug boot should reach the base view of a first guest login with no errors, as the normal boot does.

Two smaller fidelity problems should be fixed too. The chat panel's contents are visible before anyone opens chat. The army camp's info panel does not list its troops.

The normal boot scene has two objects, StartLoad and TextureInit. The debug boot scene registers only a NextScene object, whose buttons load TestScene. Nothing in the debug path runs GameData.instance.Init() or StartLoad's private LoadConfig, so every config table is still unset when the test scene is built. BuildTestScene already works around this: it checks BuildingConfig.BuildingInfoDict for null before mapping building models to their scripts. That guard only hides the problem. Once the player logs in through the "net" button, the rest of the game still expects the tables.

The cleanest fix is to have the debug boot load what StartLoad loads, without StartLoad's own flow. Adding a StartLoad component would probably pull in its whole boot sequence and scene change, which the debug scene exists to avoid. Copying LoadConfig's body would drift from the real one. So I invoke the real private LoadConfig by reflection on a fresh StartLoad instance, after calling GameData.instance.Init(). TextureInit has to be awake first, because the game's data needs it. So I add TextureInit to the debug scene. I run the loading as a coroutine on the NextScene object that yields one frame before doing anything. That gives TextureInit its Awake, and the tables are still in place before anyone can press a button to load TestScene.

With the tables always loaded, the null check on BuildingInfoDict in BuildTestScene becomes dead. I remove it along with its comment, so a missing table shows up as an error instead of silently producing a scene with no building scripts.

The chat panel is built with its input field, label and buttons all active, so it starts out as if open. CloseChatPanl leaves the panel object itself active and its children off. I want the built scene to start in that same state, so after building I deactivate each child of the panel recursively. A test can then check that the close button cannot be clicked before chat is opened, and that opening chat still reaches ChatUI_State.

The army camp's info panel lists troops through an item prefab that the content table does not describe. I add a SoldierInfoItem entry with Level, Num and soldier children, in the same form as the existing SoldierItem line. I also trim the MessageBoxPanel entry to its Text, Time and Title children. I still need to check that its buttons come from elsewhere, so that nothing which finds them by name breaks.

For tests, the boot helper should take a flag to start from the debug boot scene and press the "net" button. It should then assert the same outcome as the normal boot: TestScene is loaded and the UI reaches Main_State with no recorded errors. That test should first clear a static table, such as GuildSpointInfoConfig.Dict, so it proves the debug path loads the tables itself and does not reuse tables left by an earlier test. The info panel test should give the first troop a count of 10, tap the army camp, and expect "Num: x10" to show.